Opening an older report layout in the designer can still crash or misbehave when the layout names fonts that aren't installed. Today the font cleanup does the opposite of what it should: it rewrites installed font names to Arial, and it does so anywhere in the XML, including labels and other text. Only fonts that are actually missing should become Arial, and only where a Font attribute names them. Installed fonts and all other layout text should stay exactly as they are.

Right now the method walks FontFamily.Families and, for every installed family other than Arial whose name appears anywhere in the layout string, calls Replace with "Arial". That is inverted. Fonts that are installed get clobbered, and fonts that aren't installed, which are the ones that break the designer, are never touched. It also runs a plain string Replace, so a family name like "Symbol" or "Impact" inside a label's text, an expression or another attribute gets rewritten too.

I'll switch to a regex that only looks at Font="..." attributes. It captures the family name up to the first comma or quote, trims it, and checks it against the installed family names ignoring case. An installed name is left as it is. Anything else becomes Font="Arial, and the size and style after the comma stay in place. The \b anchor keeps it from matching the tail of attributes such as LabelFont. Tests should pin down four cases: a missing family is replaced, an installed family survives even in different casing, font-like text outside Font attributes is untouched, and empty or whitespace input still returns an empty string.